Chart and picture outlines are decided by checking a line colour's type against a generic `ColorType` enum. The line colour probably carries a solid-colour type of its own, so this check can misjudge whether a line has no colour and lead to a wrong or missing outline. Outline decisions should compare against the drawing API's own "no colour" value.

When `PageShapeBuilder` adds a chart, it draws a `StrokeShape` outline if `line.Color` is non-null and its `ColorType` is not `ColorType.None`. For a picture with a solid fill, it draws a solid stroke only if `picture.Line.Color.ColorType` is not `ColorType.None` and the image is not SVG. The colour type on a drawing line is probably of the drawing namespace's `SolidColorType`, so comparing it with `ColorType` mixes two enum families. I will compare both checks against `GrapeCity.Documents.Excel.Drawing.SolidColorType.None`, fully qualified so the bare name cannot resolve to a different enum. Everything else stays as it is: the null check on the chart line colour, the SVG exclusion, and the weight and cap style read from the line.

The view-model series-line test needs the same fix. It currently compares against `ColorType.Undefined`, and it should use `SolidColorType.None` so "no line" means the same thing everywhere. Other users of `ColorType` on drawing line colours still need a look. Tests should pin down that a chart or picture whose line colour type is None gets no outline, that one with a set colour does, and that an SVG picture gets no solid stroke in either case.